The VNC import page refers to its dialogs by opaque names such as folderBrowserDialog_0 and openFileDialog_0. These names say nothing about which button uses which dialog, so the folder and file-adding code is hard to read and review. The dialogs should get descriptive names that state their purpose, with the import behaviour left exactly as it is.

Right now BarButtonItemFolder_ItemClick and BarButtonItemFolderSub_ItemClick both show folderBrowserDialog_0 and pass its SelectedPath to AddFilesFromFolder. The only difference between them is SearchOption.TopDirectoryOnly versus SearchOption.AllDirectories. AddFile shows openFileDialog_0 and walks its FileNames, quietly dropping anything that does not end in .rdp. The code works, but the suffixed names hide the intent. I am renaming them to FolderBrowserDialogFolder and OpenFileDialogFiles to match the PascalCase component naming already used on this page, such as BarButtonItemFolder. The same kind of cleanup is going on elsewhere, for example in the dashboard check boxes and the resource class.

This is a rename only. Both folder handlers keep sharing one dialog, which probably means the last chosen path carries over between them. The .rdp filtering comment and its logic stay untouched. The fields are most likely declared and configured in the page's designer part, where the filter and Multiselect are probably set. Those declarations and any other references have to be renamed in the same step, or the build fails. I still need to search the project for leftover uses of the old names. There is no behaviour to pin down beyond checking that the project compiles and that the folder, subfolder and file imports still add the same entries.